The building's happening-support skill picks the happenings in its reach, starts its cool time and emits the skill-invoke event, but the staff member named for the skill never actually supports those happenings. Using the skill should have that staff member support each targeted happening.

Right now the action collects the targets, looks up the building with GetValue(user.buildings), starts the active skill's cool time, emits SKILL_INVOKE with a SkillInvokeContext and marks the session dirty. Nothing reaches the happenings themselves, so the skill has visible effects but leaves no trace on the happenings it names. The happening model is getting a Support method that takes a StaffDef and stores its Reference, or null when the staff is null. The staff to pass is probably building.def.activeSkill.descDef.staff. I'll call Support on each target's happening before the cool time and the event. That way listeners to SKILL_INVOKE see happenings that are already supported, and SetDirty covers the change.

Calling Support for each target keeps the rule that targets are fixed when the skill is used. A missing staff simply clears the support. I still need to check that activeSkill and descDef can't be null here. A test should use the skill and check that every happening in reach records the skill's staff reference, and that happenings out of reach stay unchanged. I'll also update the class summary.